Retrying failed SMS recipients for a campaign can leave the screen stuck on the "sending SMS" loading overlay whenever the retry throws an error, and the user never learns what went wrong. When the retry fails, the loading overlay should close and the error message should be shown.

Right now the retry handler confirms with MessageBoxC.ShowYesNo, shows the loading overlay, and calls SmsBulkSender.retryFailed(campaign) inside Task.Run. Only after that call returns does it marshal back through CoreHelper.ui to hide the overlay and refresh the grid. If retryFailed throws, the exception escapes the task, so the UI callback never runs. The overlay stays up, and because nothing observes the task, the error probably disappears silently.

I'll wrap the retryFailed call in a try/catch inside the task. In the catch I'll go back to the UI thread to hide the overlay and show ex.Message, then return early so the success path does not run. I'm not moving error handling into SmsBulkSender, because other callers may depend on it throwing. Continuing to refresh the grid after an error is an option, but skipping it keeps the failure case simple. A test should force retryFailed to throw and then assert that the overlay is hidden and the message appears.